The tray tests for pausing/resuming and for cancelling a download each repeat the same setup: find a package by scan, tell the test server to hold that URL, close its gate, and start the download. Each also wraps its whole body in try/finally to release the server. The duplicated setup and nesting make the tests hard to read, and any new held-download test would need the same cleanup copied again. I want these tests short and flat, with the server always released after each test, even when an assertion fails. The assertions themselves must stay the same.

Right now `TrayPausesAndResumesADownload` and `TrayCancelsADownload` both call `FoundByScan` with their own package id and file name. Both set `_server.HeldUrl` to the device's `DownloadUrl`, call `_server.Gate.Reset()`, fire `UiTorritixUpdateWcfSession.OnDownload` with the device's `pnpIdString`, and get the download through `DownloadOf`. The `OnDownload` call and `DownloadOf` sit inside a try whose finally clears `HeldUrl` and sets the gate. The only things that differ are the id and the file, so the shared part should live in one place.

I'll pull the start-up sequence into a private helper that takes the package id and file name and returns the `IDownloadObject`. For the cleanup, a shared helper can't own a try/finally that wraps the caller's assertions. A callback-style helper would work, but it would bring the nesting back. The test class can implement `IDisposable` instead. xUnit probably builds a new instance for each test and calls `Dispose` afterwards, so `Dispose` can clear `HeldUrl` and set the gate. That runs whether the test passes or throws, which keeps what the finally blocks guarantee today. In tests that never hold a URL it only clears an already-empty `HeldUrl` and sets an open gate, which should do no harm. I still need to check how `_server` is created and shared, to be sure a reset between tests can't disturb another test.

The helper won't return the `PnpDevice`, so the local `device` goes away. Where the tests read `device.LocalDestinationFile`, I'll read `download.LinkedPnpDevice.LocalDestinationFile` instead. I'm assuming `LinkedPnpDevice` is the same device `DownloadOf` matched on, which seems very likely given how `DownloadOf` looks the download up, but I'll confirm it. Returning a tuple would also work, but the download already carries its device, so that adds nothing.

The cancel test needs care. Today its last assertion, that the local file does not exist, runs after the finally has already set the gate and cleared `HeldUrl`. So the server has let the held request go before the file check. If I leave the release to `Dispose`, the check would run while the gate is still closed, which changes what the test observes. To keep the same order, I'll call `_server.Gate.Set()` explicitly after the state assertions and before the file-existence assertion. `HeldUrl` will now stay set during that check and only be cleared in `Dispose`. I don't think that matters once the gate is open, but it is a small difference worth knowing about.

The pause/resume test already sets the gate itself after reaching `Stopped` and before calling `OnResumeAllOperations`, and that stays as it is. `Dispose` then just sets it again, which is harmless. Its waits for `Connecting`, `Stopped` and `ReadyToInstall`, and its byte comparison against `Helpers.Installer()`, all stay unchanged.

No production code changes, so the existing tests are the check. Both should still pass with the same assertions. The part that needs care is the cancel test's ordering: it should still show no leftover file after the server releases the held request, and a failing assertion in either test must not leave the gate closed for whichever test runs next.